When a multi-frame PIIM image is built frame by frame, each frame is not available as its own numbered child object. Display code that opens a single frame on its own cannot get that frame's pixels. Each frame of such an image should be a child numbered from 1, holding exactly its own pixels, so a frame can be displayed independently of the whole image.

Today PIIMCodec's AddFrame probably only appends pixels to the image's 7FE0,0010, so the frames exist only inside one flat buffer. A frame object found through the parent would read that parent pixel data, which holds every frame. I will override AddFrame to make the object hierarchical and to give frame n a "Frame" child with FrameNumber n. That child holds its own pixels in a private tag, 2001,107D. GetPixels then reads that tag for a frame object, whatever frame index is asked, much as DICOMCodec reads an image. The converters write frame 1 through Pixels before adding the rest, so frame 1 has no child until the second frame is added. For that reason the loop starts at 0 while the count is at most two, and after that it touches only the last frame. A child that already has the same number is found through FrameUtilities.GetFrame and rewritten, not duplicated. High bit falls back to BitsStored − 1 when 0028,0102 is missing.

The test builds a three-frame CHECKER image through the factory and takes the parent of frame 0. For each frame it checks that FrameUtilities.GetFrame(image, i+1) returns the same object. It also checks that a non-shared DICOMImageModel on that frame exposes the same pixels as DICOMCodec.GetPixels(i) on the image. The EMR conversion test pins down that both frames survive as images.